The links on the privacy bar still react to taps when the room list covers them. A tap at the top-left, where the user-agreement link sits, can open the user window even though the player is looking at the room list. Taps on a covered bar should open neither the user window nor the privacy window, and the tests should hold that in place.

J32_PrivacyBarLinks covers a fresh game only. A click at x 8 opens userWindow, x 15 opens privacyWindow, and x 13 opens nothing. No row checks the bar once another view is on top, so a tap passing through the room list goes unnoticed. I'll add an optional behindRoomList parameter that defaults to false, so the existing rows keep their meaning. When it is true, the test calls g.ToRoomList() before the click. The new row reuses x 8, the spot that would otherwise open userWindow, and expects no window. The two existing asserts then require both userWindow and privacyWindow to be inactive. The actual blocking probably belongs with the room list or the bar's hit handling, and I still need to check which one is the right place.

The colour-picker test, J33_ColourPicker, drives pen colour through press, drag and release. It probably fits better among the game tests, which will then need the TrueShadow and UI namespaces. I'll move it there unchanged rather than keep it in this file.